Under Mono, a ThmTextBox bound to a double property fails to write back values that are displayed with the "{0:N2}" format. Text such as a max scale with thousands separators does not parse, so the edit is lost instead of reaching the bound object. Such values should save correctly.

The text box finds the binding on its Text property and subscribes only to BindingComplete, and that handler is empty. Parsing back to the data source is therefore left to the framework. Mono reads a double with NumberStyles.Float, which rejects the group separators that the N2 format puts into the text. So a value the control itself displayed, once edited, probably fails to parse and never reaches the entity. The theme's MaxScale edited from the legend is the case I am after. I prefer to hook the binding's Parse event over changing the format string: the display stays as it is, and I parse the text the way the validator already accepts it, with Float plus AllowThousands.

The handler should act only when DesiredType is double and TryParse succeeds. In every other case e.Value stays as it is, so the default conversion still runs and reports errors as it does today. Passing a null provider means the current culture is used. The test should set txtMaxScale to 50000 in the theme form opened from the legend and confirm it with cmdOK. It then checks that the layer's MaxScale is 50000 and that the reloaded project keeps that value, which also relies on Save tolerating a null data provider.